Saving or loading a game breaks when a Flood component has no flood-water object assigned, because both SaveGame and LoadGame dereference it unconditionally. A flood without water should simply skip the water height instead of throwing, so saves still work in those scenes.

Right now both SaveGame and LoadGame call ctx.Trans("floodPosition", _FloodWaters.transform, ...) with no check. If _FloodWaters is null, probably because a scene never assigned it or the object was destroyed, reading .transform throws and the rest of the save or load stops. The other fields, such as _showMessageChecked, are handled by Custom calls and don't depend on the water object, so only the Trans call is at risk.

I'll wrap that call in a null check in both methods. Guarding both matters. The comment notes that load order must mirror save order, and a Flood with no water will skip the key symmetrically on both sides. One edge case still needs a look: a save made while the water existed, loaded where it's missing. The key is then just left unread, which is probably harmless. A test should save and load a Flood whose _FloodWaters is null without an exception, and confirm that the water height still round-trips when it is set.